The partner shadow-registration and account-linking code in the Dormevo SDK core still uses the old Dormevo-named registration helper: its class, its completion event and its link method. The shared functionality now lives in the Noa SDK, and sibling code is moving to the Noa names (NoaEngine, NoaUtility, NoaGenericResponseHandler2). This file should use the Noa equivalents so it keeps building and behaving the same once the Dormevo copies go away. Partner callers should notice nothing: shadow account creation and account linking must still raise their completion callbacks exactly as before.

In this file, the shadow-registration path runs when the partner profile is present and the external token key is non-empty. The account-linking path also needs a non-empty profile email. Both paths create a fresh PartnerRegistrationWithDormeVo and attach a handler to PartnerRegistrationWithDormeVoComplete. The handler forwards the error and account to _shadowAccountCreationComplete or _accountLinkingComplete when those are set. The linking path then calls LinkWithDormevo with the partner id, the external token key, the validator and the profile email, and it catches ArgumentNullException.

The need comes from the move to the Noa SDK. Other files are already switching DormevoEngine to NoaEngine, DormevoUtility to NoaUtility, and DormevoGenericResponseHandler2 to the Noa handler. This file has to move too, or it ends up holding a dangling reference. So I swap in PartnerRegistrationWithNoA, PartnerRegistrationWithNoAComplete and LinkWithNoa, and I add a using for Nokia.Noa.Sdk.Core, which is probably where that type lives. Keeping a thin Dormevo wrapper would be another option, but it would just keep the duplication the migration is meant to remove.

Importing Nokia.Noa.Sdk.Core next to the existing namespaces may make PartnerAuthenticationResponseData ambiguous. The same type name probably exists in more than one of the imported namespaces. I pin it with a using alias to Nokia.Noa.Sdk.Data.SerializationClasses.PartnerAuthenticationResponseData, the same alias the sibling partner-authentication file uses, so both resolve to one type. I still need to check that the Noa class's event has the same (error, account) shape and that LinkWithNoa takes its arguments in the same order. If either differs, the lambdas or the call site will break quietly.

Behaviour has to stay the same. Each call still gets its own registration object, so each attempt raises AccountLinkingComplete at most once through this handler. The guards on profile, email and token still apply. An ArgumentNullException from the link call still lands in the existing catch. A test should drive both paths with a stubbed registration and check three things: each callback fires once with the error and account it was given, nothing fires when the guards fail, and a null argument to the link call is handled by the existing catch.